The parameters that carry the category id have inconsistent, misleading names. In ClassificContPresenter and in ClassificationView's SetcatID they are mClassifyId, mCate and mCatID, where the m prefix usually marks a field. This makes the code harder to read. I want them named consistently and clearly as plain parameters, with no change in behaviour.

In ClassificContPresenter, the constructor takes the category id as mClassifyId and SetCateId takes it as mCate, and both store it into the field mCateId. The m prefix makes these parameters look like fields, and the three names differ for the same concept. In ClassificationView, SetcatID takes mCatID and assigns it to catID, which is the same problem. The behaviour is fine; this is only about readability. I will rename every one of these parameters to cateId, matching the mCateId field without the prefix.

I will rename only the parameters. Renaming the field or the public methods would be more tempting, but it would touch callers and could break code outside these classes. Parameter names in C# can still matter to callers that pass named arguments, so the call sites probably need a quick look. Nothing else changes, so no new test is needed beyond the existing build and behaviour staying the same.